HConfig's tests can only start HConfig.exe under Mono and watch it from outside. Nothing in them can work its window: tick a radio button, type into text boxes, press OK. So the update-settings flow that /update opens is never checked end to end. In particular, nobody checks that choosing the FTP update source and confirming stores the new address in the registry. HConfig110's tests already have a way to drive the program's window in a child process. HConfig's tests need the same ability, and they need a test proving that the changed FTP address is saved.

Today the suite helper's StartHConfig and the copied-host variant both go through StartHConfigWith. That method always builds the Mono command line around HConfig.exe in the test base directory. The program is fixed, so the only thing a test can do is launch the real executable with arguments and then read output or registry state. There is no way to act on controls.

HConfig110.Tests already has a Driver. It runs the program's own Main in a child process and performs steps like check:, text: and click: one per timer tick, so the program's Environment.Exit only ends the child. The Driver refers to MainForm, so I can link that file into HConfig.Tests instead of writing a second driver. I'll add a global using that maps MainForm to HConfig.MainForm. The linked Driver then builds against HConfig without changes, except for its doc comment, which should mention both test exes.

On the suite side, StartHConfigWith gets a program parameter. The existing callers pass "HConfig.exe", so their behaviour stays as it is. A new Drive helper starts HConfig.Tests.exe under Mono with the steps, then "--", then the program arguments, which matches the Driver's usage. The arguments are joined with spaces and not quoted, so steps must not contain spaces. The new test's values respect that.

The test seeds the FTP Path as localhost/old under the TalretecUpdate ftp key in HKLM. It then drives /update: check radio_update_2, fill textBox_Address, textBox_Id, textBox_Password and textBox_Cab_Password, and click button_Ok. It waits for the process to exit, with Suite.Stop in a finally block, and asserts that Path now reads localhost/new.